Two spots in the admin form helpers are hard to read. The recursive font-size walk loops over child controls as plain objects and casts each one. The combo box item restore keeps the split pieces in an array with an opaque name, vpsl. Both should read clearly, and nothing about how they behave should change.

setFormFontSize walks c.Controls as Object and casts each item to Control before recursing with the same ignore flags. Typing the foreach variable as Control does the same cast implicitly, so anything in the collection that is not a Control would still throw as before. Giving it a real name, child, makes the recursion obvious. In the combo restore, I plan to rename vpsl, which says nothing, to pozycje ("items"). That fits the surrounding comments, which describe the split pieces as items.

The restore logic stays the same. A trailing ";" is trimmed first. A single empty piece is skipped. Existing items up to the split length are overwritten, extra pieces are added, and items past the stored count are kept. Every use of the array inside the loop has to be renamed together. No test needs new coverage for this. If one exists, it should still show that a value such as "a;b;" fills two items and that an empty value leaves the items untouched.